The builder setters pass a property's supported-games flags to Set and SetReference under a different argument name from file to file: status, Games, game, minGameVersion, AddedIn, setGame, definedInVersion. They should all use one consistent name, so the builder members read the same everywhere and callers of the base Set method are not confused.

In the CSceneLayout builder, WithSceneFx and WithSceneFxReference pass status: GameVersion._2006_12_20_Scene_GameVersion to Set and SetReference. Other builders pass the same kind of value as Games, game, minGameVersion, AddedIn, definedInVersion or setGame. In every case the value is a GameVersion flag set saying which games support the property. The VSK builder base already documents its SupportedGamesN constants as exactly that. I am settling on supportedGames as the single parameter name for Set and SetReference, so each call site has to switch to it. I also lowercase the PascalCase Assignment: and Value: labels used in the CPlugBitmap members.

For SceneFx I am not keeping the odd named GameVersion member. I am using SupportedGames9, following the VSK base's pattern of shared SupportedGamesN constants. I still need to check that SupportedGames9 is declared in this builder hierarchy with the right flags, because the builder probably records the set in one way for both setters. A test should confirm that both setters compile and record identical supported-games flags.